The keyboard handlers in the calculus and equation forms check for Escape and Enter by comparing against bare numbers like 27 and 13, with comments to explain them. They should read as named keys, done the same way in every form, so the intent is clear without memorising key codes.

Today the rtFraccPar2 and rtFraccPar3 handlers test e.KeyValue against 27 to hand Escape to FracParciales_KeyDown. rtFraccPar3 also returns early unless e.KeyValue is 13, so only Enter computes. A comment says "Escape is 27" only because the number does not. The sibling forms for fractions, integrals, MDC, Laplace and continued fractions have the same pattern. One equations form already writes (int)Keys.Escape, which shows the intent but still needs a cast.

I'm switching to e.KeyCode compared with Keys.Escape and Keys.Enter. It is typed, needs no cast, and lets the explanatory comments shrink. As I understand it, KeyValue is just the integer form of KeyCode, so both drop modifiers and behaviour should not change. The rest of the project still needs a sweep for leftover numeric comparisons. A test should pin down that Escape still reaches FracParciales_KeyDown, that Enter still computes in rtFraccPar3, and that any other key returns early.